Callers of FR_MANT's Graba_Detalle and Cancela_Detalle must pass every argument each time, even when they only want the usual behaviour. That clutters the calls and forces callers to guess values. The trailing arguments should be optional, with sensible defaults.

Right now Graba_Detalle takes GridNum, HazAcciones and HazAag, all required. Cancela_Detalle takes GridNum and Wopcion, both required. The same pattern runs through the form's Graba_Grids and Actualiza_Grids and several Comun_Publico helpers such as mk_edit, formato and Nuevo_Par, which are getting the same treatment. I want call sites to give just the grid number when they want the ordinary path. So I make the trailing parameters Optional. HazAcciones and HazAag default to True, since the normal save should run both actions. Wopcion defaults to "", matching Graba_Grids.

This is a signature-only change, so the bodies stay as they are. Existing calls that pass every argument keep working, because the explicit values win. Any caller that relies on a default must expect True/True. I still need to check the call sites to confirm that those defaults match what the callers mean. A quick test should pin down that Graba_Detalle(n) behaves the same as Graba_Detalle(n, True, True), and that Cancela_Detalle(n) behaves the same as Cancela_Detalle(n, "").